If the service is not yet reachable when the Home screen opens, loading fails with an unhandled exception and the screen stays empty, even once the service comes up. The screen should open without error and fill itself in on a later periodic fetch.

Right now LoadUI stores the config and awaits ReLoadData directly. If ReLoadData throws because the service is not answering yet, the exception escapes to whoever awaited LoadUI. The later fetch path then calls config.FetchNewDataAndLogs using the existing logs, and nothing ever retries the initial read of cabinets and sensors. I'll catch and log the exception in LoadUI with LogHelper.Log, which matches how the fetch path handles its own failures. In FetchDataAndLogs, inside the existing try, I'll call ReLoadData first whenever sensors is empty. A failed retry then lands in that catch, and the next tick tries again.

Using "sensors.Count == 0" as the signal for "never loaded" has a side effect. A setup that really has no sensors will reload on every fetch, which is wasteful but harmless. A test should start the control while the service is down, confirm LoadUI completes without throwing, then bring the service up and check that the next fetch fills in the sensors.